The job-request sync sends its change date in the invariant culture's default date format, not in the date format the app uses for data transfer elsewhere. The change date should go out in the app's transfer format, whatever the device culture, so the server reads it reliably and consistently.

GetJobRequestsAsync now builds the changeDate query value by calling changeDate.ToString(CultureInfo.InvariantCulture) and passing the result through Uri.EscapeDataString. That stops the device locale from changing the text. It still uses the invariant culture's general date/time pattern, which is not the app's transfer format. The same pattern appears in the coc-form and system-type services, so I will fix all of them together and keep them in step.

I will use TimeHelper.ToTransferDateTimeString instead of adding another format string here, so that every service calls one source. That lets me drop the System.Globalization import and add the Helper namespace. I am also dropping the escaping, which is probably fine only if the transfer string contains no reserved query characters. I need to check what the helper actually emits, for example a '+' in an offset or spaces. A test should set a non-invariant CurrentCulture, call GetJobRequestsAsync with a fixed date, and check that the query value matches the helper's output exactly.